The memory-open method that picks ROM8, RAM8 or EEPROM8 from `memType` stores each handle in a local `memHandle`, only to return it on the next line. The three branches repeat this noise. I'd like the method made shorter and easier to read, with exactly the same behaviour and return values as today.

Right now the method builds `blockSize` from `memBlockSizeList`. It then branches on `memType`: 1 gives `MemType.ROM8`, 2 gives `MemType.RAM8`, and any other value goes to the `else` and gives `MemType.EEPROM8`. Each branch calls `simMemory.SimMemoryOpen` with the same arguments apart from the type. It assigns the result to a local `int memHandle` and returns that local at once. The local adds nothing: it isn't logged, checked or reused. So I'll return the call's result directly in each branch. Nothing reaches `SimMemoryOpen` differently and nothing changes in what comes back.

I thought about a bigger cleanup, mapping `memType` to a `MemType` first and making a single call. I'm keeping the change small on purpose, so the branch structure stays as it is, including the `if` that isn't chained to the first `if` and the `else` fallback to EEPROM8. No callers need to change.

A test, if one exists or gets added, should check that types 1, 2 and any other value still open ROM8, RAM8 and EEPROM8, and that the handle returned is the one from `SimMemoryOpen`.